The armory screen no longer compiles. The inventory item type enum now names its weapon category WEAPONS, and the armory catalogue registers weapons under that name. The screen has to pick up the renamed category so that selected weapons still get their weapon spec text.

When an item is selected, the armory GUI fills in the name and description. If the item's m_ItemType is the weapon category, it also appends the spec description from CWeaponData.GetWeaponTypeSpecsDescription for the weapon type of that list entry. The check still compares against EInvItemType.WEAPON. The enum now holds NOTDEF, WEAPONS, ARMOR, EXPLOSIVES and MISC, so that member no longer exists and the build fails. The new CArmory catalogue creates every weapon with EInvItemType.WEAPONS, so comparing against WEAPONS keeps the spec text on exactly those entries.

I'm only renaming the member. I'm not adding an alias value to the enum, because that would leave two names for one category. Other places that still use the old name probably need the same fix, so I'll search the project for EInvItemType.WEAPON. A test should select a weapon from the catalogue and check that the description ends with the spec block. It should also select a grenade or medkit and check that no spec block is added.